The project does not build. In the PHPTyper closures file, the method that makes the event-declaration call nests its arguments wrongly. The trailing null and globals meant for the Eval call end up attached to the Name cons step. The intent, per the comment there, is that Eval runs on Args together with env.optimize(), and its result becomes the second element of the list passed to EventDeclaration, right after Name. Fix it so the code compiles and builds that two-element list.

Reading the nesting closely, the Eval call closes right after its list argument, the list being Args consed onto the optimized environment and then nil. Because of that, the following ", null, globals" becomes extra arguments to Name's crossCons. The leftover ".crossCons(nil)" is then applied to Name's cons rather than to Eval's result. That call shape probably does not compile, since crossCons elsewhere takes a single argument. Even if some overload accepted it, the list given to EventDeclaration would not be (Name, evalResult). So this is a misplaced closing parenthesis, not a logic change.

The fix is to close the Eval call after its null and globals, instead of right after the Args cons chain. Then Eval.apply gets the list with null and globals like every other apply call here, its result is consed onto nil, and that goes after Name. The outer EventDeclaration.apply keeps its own null and globals. I won't restructure the expression into locals. Keeping the one-line form matches the surrounding code and keeps optimize() evaluated in the same place. The same build effort also touches other files: stray "@global::" prefixes, parenthesized for-loop iterators and wrong ClosureAtom casts. Those each need their own look. A test should check that EventDeclaration receives exactly two elements, Name first and then Eval's result over Args in the optimized environment, ending in nil.